The LabPak results translator sends back ACKs whose MSH header names the wrong parties. The sending and receiving application and facility fields come out scrambled, so the lab system cannot match the acknowledgement to the result it sent. The ACK should swap the original sender and receiver, as HL7 expects for a reply.

When the translator builds the ACK's MSH segment, it writes the encoding characters and then four fields taken from the incoming header. The order is f05_ReceivingFacility, f03_SendingFacility, f04_ReceivingApplication, then f05_ReceivingFacility again. The receiving facility appears twice and the sending application never appears. For an incoming header of LABPAK|LAB|PRINETIA|SITE, the ACK starts SITE|LAB|PRINETIA|SITE, which is wrong for a reply. A reply should put our side (f04, f05) in the sending slots and the original sender (f02, f03) in the receiving slots. That gives PRINETIA|SITE|LABPAK|LAB.

I am reordering those four appends and keeping the rest of the builder unchanged: timestamp, empty security field, and "ACK" with the first encoding character and R01. I am also adding a CONTROL alias for eAstmControlChar. The translator probably also relies on shared enum names such as Module, HL7StringStorage and ResourceClose, which other shared files have to supply. The end-to-end test should send an ORU through the engine and tunnel. It should assert that the ACK starts with the swapped header, and that the host receives the original message unchanged.